The print history window cancels every close attempt. That is right when the user clicks the close button, because the window should just be hidden. But it also blocks closing when the application shuts down or Windows ends the session. Only user-initiated closes should be intercepted.

Right now HyFrmPrintHistory_FormClosing always sets e.Cancel to true and sends CMD_VIEW_PRINT_HISTORY with false through HyCommandManager. The intent is to keep the window alive when the user dismisses it and let the host update its view state. The handler ignores why the form is closing, so a close started by the owner, by Application.Exit or by a Windows shutdown is cancelled too, and the host is wrongly told the view was toggled off. That can probably stall application exit or session end.

I'll branch on e.CloseReason and keep the cancel-and-notify behaviour only for CloseReason.UserClosing. For every other reason the form closes normally and no notification is sent. I'm not trying to list all the other reasons to let through, because the user close is the only case that needs special handling. A test should check two things. A user close keeps the form and sends the false notification once. A non-user close, such as an application exit, is not cancelled and sends nothing.